The async connection class in Valrovio.Database.AsyncDB has several failure points. Starting a second open while one is in progress is not rejected, because the "already connecting" guard never trips. Cancelling before any open was started throws. Completing a connect with no completion handler attached crashes the worker thread. All three should behave sensibly.

The open method checks IsConnecting and throws if it is true, but nothing here sets m_bIsConnecting to true before the worker thread starts. The guard probably never trips, so two opens can race and the second overwrites m_WorkerThread. I set the flag right after the check, before creating the thread. That way the worker's failure and success paths, which clear it, balance it out. The cancel path closes m_sqlconnection, clears the flag and calls m_WorkerThread.Abort() unconditionally. If no open was ever started, m_WorkerThread is presumably null and this throws. An early return after clearing the flag avoids that. The close and the flag reset still run.

In the worker, connectcompletehandler is invoked directly on both the failure and the success path. With no subscriber, that is a null reference on the worker thread. I guard each call with a null check. Copying the delegate to a local first would also close the race against unsubscription, but this change stays with the simple check. Tests should cover three things: a second open during an in-flight one throws; cancel without a prior open does not throw; and a connect with no handler finishes with IsConnecting false on both the failure and the success path.